The safety brief view model stores the life-saving rules the user kept checked in a local called `dirtyLifeSavingRules`. "Dirty" suggests unsaved or modified state, which is not what it holds, so readers misread it. The name should describe the contents so this flow stays easy to maintain.

When the life-saving rule picker's page-closed task has completed, the code takes `nVM.LifeSavingRuleItems`, keeps only the entries where `IsChecked` is true, and materializes them with `ToList`. It uses the count to build `SelectedLsr`, which is a leading space, the count, then `AppResources.TxtLsrsSelected`, and assigns the same list to `LifeSavingRuleItems`. The variable is only ever the filtered set of checked rules, so "dirty" wrongly suggests change tracking. I'll rename it `checkedLifeSavingRules`, which matches the `checkedRules` name the equivalent best-practice code is moving to in this same cleanup of vague locals.

It is a pure rename of a method-local variable. The filter, the `Count()` call, the string format and the assignment are untouched, so behaviour does not change and no other code can refer to this name. No new test is really needed. Any existing check would still expect that 2 checked rules out of 5 yield " 2 " plus the selected-text resource, and that only the checked items remain.